In GenerateStimuli, the method that fires every couple of seconds is called disableSpheres and uses a boolean named flag. The method actually alternates the blue spheres between hidden and visible, so both names mislead readers. Rename them so the code says what it does, with no change in behaviour.

Right now, once myTime exceeds 2, the timer resets and disableSpheres runs. That method sets the MeshRenderer enabled state of blue_one and blue_two to flag, inverts flag, and clears updateTimer. So it is really a toggle: on one call the spheres get hidden, on the next they get shown. The same flag also decides whether red_one's renderer is enabled in the other branch. The name disableSpheres hides the alternation, and flag says nothing about what true means. I'm renaming the method to toggleSpheres and the field to show, because true means the renderers are enabled.

This is purely a rename. The initial value stays false, the timing and the updateTimer handling don't change, and red_one still reads the same field. Every reference sits in this class, and the field and method are private by default, so nothing outside the class should break. A quick play check should still show the blue spheres flipping visibility about every two seconds.